The module-level helpers in Module1 still use short, meaningless names for their state flags, counters, fields and called routines: so, sq, sp, ta, sr, vc, tf/tg/te, apx, aqo, bpu, bpw, arb/arc/ard, bqc, bqd, bqz, bra and similar. This makes the startup, unload, lock and facet-list logic hard to read, and the comments that explain it end up referring to these opaque names. I want every one of these renamed to a name that says what it is, with the comments and the callers in the wrapper classes updated to match. Behaviour must not change.

Module1 handles module startup, domain-unload teardown, a nested lock scope, the on-exit table and the facet node list. Almost all of the state it reads is named by two or three letters. IsStartupInProgress checks apt() and so, then apu(), sq and __native_startup_state. RunExitCleanup clears so and sq and uses ta to guard _cexit. OnDomainUnload and CleanupAfterFailure decrement sr and call aqo only when the count reaches zero. The comments already describe these rules, but they have to say "sr" and "aqo", so someone reading them still has to trace each name to learn what it holds.

The meanings can be read from how each name is used. sr is incremented once per load attempt and decremented on unload or failure, so it is LoadedDomainCount. aqo is the teardown that runs at zero, so it is UninitializeDefaultDomain. apx runs under the "initialize the default appdomain" stage message, so it is InitializeDefaultDomain. bpx takes the OnDomainUnload handler, so it is AddDomainUnloadHandler. so and sq pair with apt() and apu() as per-process and native initialized flags. I name them InitializedPerProcess/HasPerProcess and InitializedNative/HasNative. ta only allows _cexit after native initialization, so it becomes InitializedNativeFromCctor. sp becomes ModuleInitialized. arb, arc and ard set, get and clear the object that Monitor.Enter and Monitor.Exit lock on. tf, tg and te are the encoded begin pointer, the end pointer and the capacity of the 32-entry exit table, so they get the conventional __onexitbegin_m, __onexitend_m and __exit_list_size names. vc is the facet list head, which becomes _Fac_head. bqe/bqf enter and exit the lockit. asf destructs a facet node. bqc returns a string's C pointer. bqd frees the second buffer in Data_t. bqz and bra are the communication provider's terminate and is-initialized calls.

I could add comments beside each cryptic name instead of renaming, but then the code and the comments would use two vocabularies, and the comments already name every symbol. Renaming in place removes that indirection. Every expression stays exactly as it is: the byte-and-ternary casts, the Interlocked calls, the offsets 12, 4, 8 and 284, and the ordering where canTeardown is computed before the exit callback runs.

The risk is coverage. The other wrapper files call Module1.bqz, bra, brq, bro, brh and brf directly, so each of those call sites needs the new name in the same step, or the build fails. brq, bro, brh and brf are renamed where they are defined and called, but those definitions are not in this file. brp, called in AbortCommunication, is not renamed this time and keeps its current name. I also need to look at every remaining reference to the old identifiers across the project. That includes the declarations of the fields and externs, which probably live in another part of the partial class. A rename done by search and replace on two-letter names such as "so" or "vc" could hit unrelated text, so I use symbol-aware renaming.

The comments change with the names. For example, "only the caller that brings sr to zero calls aqo" now names LoadedDomainCount and UninitializeDefaultDomain. Comments that mentioned bpw, arb, ard or bqd are reworded the same way, and some wrap onto an extra line.

Tests only need to confirm that nothing changed. The project has to compile with all callers updated. Startup and unload should still run teardown exactly once, when the last domain goes away. RunExitCleanup should still call _cexit only when the guard flag was set, and it should clear both initialized flags. The lock scope should still clear the lock object when the depth returns to zero. The facet list should still register _Fac_tidy_m only when the list head is null.